The trailer's wheel script carries its own private copy of the wheel-alignment logic (ground raycast, suspension drop, rpm spin, steer angle) and even registers the same "Vehicle/WheelAlignment" menu entry as the car wheels. The trailer wheel should behave exactly like every car wheel and respond to the same per-wheel settings, such as the tyre-smoke option, without keeping two copies to maintain.

Today RodaCarretinha is a standalone MonoBehaviour. In Update it raycasts down from the collider's centre for suspensionDistance plus radius. On a hit it places the mesh radius above the hit point; otherwise it drops it by suspensionDistance. It then accumulates rpm times 6 times deltaTime into RotationValue and composes that with steerAngle on the collider's rotation. That is the same body the car wheels need, so I am moving it into one shared wheel-alignment component. The shared component carries the AddComponentMenu attribute and a new fumacaHabilitada flag for the smoke option. RodaCarretinha simply derives from it, with an empty body.

I keep RodaCarretinha as a class instead of deleting it because trailer prefabs and scenes probably reference that component type. A subclass keeps those references and their serialized CorrespondingCollider value working. It also stops two classes claiming one menu path. Start, Update and Main stay virtual in the base, so nothing that overrides them breaks. I still need to check that whatever reloads the smoke setting finds wheels by the base type, so the trailer is included. A test should pin down two things. A trailer wheel should land and spin exactly as a car wheel does with the same collider state. It should also be found as a wheel-alignment component and expose the smoke flag.